The auto-hide strip uses the docking manager's show delay for hiding a slid-out window too. So the separate hide interval has no effect: a window tucks back in after the show delay, not the hide delay. Hiding should follow its own configured delay.

In the strip's timer setup, both tmrShowController and tmrHideController get their Interval from dockingManager.AutoHideInterval. The manager keeps separate show and hide delays, nShowInterval and nHideInterval, both starting at 400. Because the strip never reads the hide one, any value stored there is ignored. The fix is to give the hide timer nHideInterval. That field is private in the manager, so I make it internal so the strip can read it. I could add a public property instead, but the strip only needs internal access. The DockEdge getter on the strip, IsMirrored on the manager and Orientation on the group controller can go in the same cleanup. They probably have no callers, but I'll check.

A test should set different show and hide delays and check that the hide timer takes the hide value while the show timer keeps AutoHideInterval. With the defaults, both are 400, so a test on defaults could not tell the two values apart.